Fetching a robot through the server's robot service never fills in its location or status, even when the robot is connected, so clients always see null for both. Connected robots should report their current location and status, and disconnected robots should still report null.

GetRobot reads the current location and robot status only when connectionStatus equals ConnectionStatus.Open, and leaves both null otherwise. The core now drives connections itself: it connects the robot and raises CONNECTING, CONNECTED and NOT_CONNECTED. The tests wait for CONNECTED before they trust status data. Open is probably no longer a state the core ever reports. So the guard is never true, and a connected robot comes back looking exactly like a disconnected one.

The fix is to compare against ConnectionStatus.CONNECTED. I also update the summary comment so it names that state and no longer says Open. I keep the null-when-not-connected contract, because the RobotModel documentation promises null for Status and Location while the robot is not connected, and CONNECTING must still yield null. Other uses of Open in the server probably need a look too. A test should check that a connected robot returns non-null location and status, and that a created but unconnected robot returns null for both.